The stage-clear reward window and the clear-turn window each carry their own copy of the same tap-to-close behaviour. Tapping the bg shrinks the window vertically, destroys it, and reports completion through checkFinish. Because the logic is duplicated, any fix or tweak has to be made twice and can drift. I want one shared implementation, with both windows behaving exactly as they do now.

Right now UiStageClearRewardWindow and UiStageClearTurnWindow each derive straight from MonoBehaviour. Each has its own private finishFlag, an onTap that clears the bg listener's onUp and starts a 0.15s MyTween scale to (1, 0, 1), an onClose that sets the flag and destroys the gameObject, and a public checkFinish. Both CreateObject factories hook the "bg" child's onUp to window.onTap. The two copies are identical, so the clean fix is to pull them into a common MonoBehaviour subclass that both windows inherit from. It holds finishFlag, onTap, onClose and checkFinish, plus a protected setTapClose that finds "bg" under transform and wires onUp. I prefer inheritance over a separate helper component here because the windows already are MonoBehaviours, and callers use checkFinish on the concrete type. Keeping it as an inherited public method leaves those call sites compiling unchanged.

setTapClose has to be protected so the static CreateObject in each subclass can call it. It looks up "bg" through the instance's own transform, which is the same object as obj.transform, so the wiring stays equivalent. Each window's open animation stays where it is. Other tap-to-close windows in the project probably have the same copy and are worth a look. A test should check that tapping bg once detaches the handler, that checkFinish stays false until the shrink tween ends, and that it then turns true as the object is destroyed.